When a saved connection is opened with xfreerdp, the password is passed on the command line, so it appears in the process list for as long as the session runs. It should reach xfreerdp without ever appearing among its arguments. Separately, the custom launcher template on Windows runs through cmd.exe, so filled-in values containing spaces, quotes or shell characters get split or reinterpreted. Each word of the template should reach the program as exactly one argument, with its placeholders filled in unchanged.

Right now the xfreerdp path builds `/p:` plus the quoted password into the argument string and hands it to Run, which starts the process with no redirection. Anyone who can list processes sees the password. xfreerdp can read credentials from its standard input with `/from-stdin:force`. So I'll pass that option instead of `/p:` and give Run an optional input string. When the input is present, Run redirects standard input, writes the input as one line and closes the stream, so xfreerdp isn't left waiting for more. A null password becomes an empty string, so stdin is still supplied and xfreerdp doesn't stop to ask for input.

On Windows the custom template is expanded as a whole, its double quotes are backslash-escaped, and the result goes to `cmd.exe /C`. That mixes two quoting schemes, and cmd still interprets the expanded values. Rather than patching the escaping, I'll drop the shell entirely. I'll split the raw template into words, where a quoted span groups text and the quotes themselves are stripped. Then I'll expand the placeholders in each word. The first word is the program, and every other word goes through the existing Quote helper. Splitting happens before expansion, so a password containing a space stays inside its own word.

The tests need updating. The recorded xfreerdp arguments should now show `/from-stdin:force`, and the recorder should also log what arrived on stdin, which must equal the password exactly, backslashes and quotes included. A new test should drive LaunchWindowsAsync with a template that quotes `/v:{Host}` and carries a password with a space. It should check that each word arrives as one argument.